In the visual packet parser, the variable holding a command's decoded flight point is named `time`. The code then reads `time.Time` and `time.Position`, which is confusing and invites mistakes. Give it a name that matches what it holds. Behaviour, wire format and validation must stay exactly as they are. Apply the same cleanup to misleading loop names in the mod's remote-visual bookkeeping.

In the parsing loop of `VisualProtocol`, a `FlightPoint` is created with a default value. For Spawn, Point, Stop and Ricochet it is filled from `ReadPoint(r)` right after the ID is read. Its `Time` seeds the strict-increase check on the path (starting just below the command time), and then its `Time` and `Position` go into the `VisualCommand`. Because the variable is called `time`, two of its three member reads are `time.Time`, which hides the fact that it also carries a position. I'll rename it to `point` at each of its uses: the declaration, the assignment, the `last` seed and the constructor call. Only the name changes. The ops that read the point, the default value for the other ops, the zero-ID check and the leftover-bytes rejection all stay as they are, so the parsed output should be identical.

In `TracerMod`, `RemovePeerVisuals` loops over a variable named `id` and `CleanRemoteVisuals` loops over one named `pair`, but both are the tuple key of `remoteVisuals`. I'll call both `key`. A test isn't strictly needed, but a round-trip parse of a Spawn command with a path whose first point equals the command time would confirm nothing shifted.